The tornado never travels to the last point of its path. It turns back, or stops, one point early, so it never reaches the final target (probably the snow man). It should steer to every path point, including the last, before looping or stopping.

In Tornado, steering only happens while currentPathPoint < pathpoint.Length - 1. Once the index reaches the last slot, the else branch runs. With loop set, that branch resets the index to 0. Without it, velocity stays at the default zero. The final point is therefore skipped entirely, and the off-by-one is the whole cause. I bound the check by pathpoint.Length instead, so the last point is steered to and arrival still increments the index. The reset or stop then happens one frame later, when the index equals Length. pathpoint is never indexed at that value, so no out-of-range read occurs. During that frame vel is zero, as before. I also correct the lap comment: a lap counts when arrival at index 1 moves the index to 2, and index 1 rearms canCount. That logic stays as it is.

A test should place the snow man at a known x. It should check that pathCount is 1 after the first lap. It should then confirm that the tornado's furthest x lands near the snow man before the next lap counts. It should also move the expected time at which the tornado is destroyed to later.